Drawing code that wants a rectangle with rounded corners, such as a rounded button outline or region, has no shared way to get one from the common graphics helpers. Each caller would have to work out the corner geometry itself. I want one shared way to get a closed rounded-rectangle outline for a given rectangle and corner radius. It should behave sensibly for a zero radius and for radii that are too big for the rectangle.

The shared helpers in ControlGraphics have only small pieces, such as DegreeToRad, which turns degrees into radians. From that, a caller could compute corner points by trigonometry and build a polygon. GraphicsPath.AddArc already draws the quarter circles. So I'm adding a Public Shared function that takes a Rectangle and an integer radius and returns a new GraphicsPath. It adds four 90-degree arcs, starting at 180 for the top-left corner, then 270, 0 and 90 around the other corners, and calls CloseFigure so the straight edges join the arcs. Each arc sits in a square whose side is the diameter, anchored to the rectangle's Left, Right, Top and Bottom.

The diameter is the smaller of twice the radius and the rectangle's shorter side, so the radius never exceeds half the shorter side and opposite arcs cannot overlap. If the diameter comes out zero or negative, the function returns the plain rectangle through AddRectangle. That covers a zero radius, a negative radius and an empty rectangle. The caller owns the returned path and must dispose it.

Which controls should switch to this, probably the rounded button, still needs a look. Tests should pin down three things: a radius of 0 gives the plain rectangle, an oversized radius is clamped, and the path's bounds match the input rectangle.